The Fonts settings structure does not build everywhere we now need it to. It names the font style type by the partial name Drawing.FontStyle, and that only works where the build supplies a project-wide System import. In a build without that import, and probably in the new unit-test setup, the name does not resolve and the whole project fails to compile. Make the structure compile on its own under both builds. Fields, defaults and saved font sets must behave exactly as they do now, and users must still be able to load font settings they saved earlier.

The Fonts structure keeps four groups of font settings: main screen, tables, menus and table captions. Each group has a size, a style and a name, and each is a fixed array marked VBFixedArray(5). The style arrays are declared with the type Drawing.FontStyle. The routine that merges in an existing set checks the values with has_valid_value, using Drawing.FontStyle.Bold or Drawing.FontStyle.Regular as the fallback. In every case "Drawing" is a partial namespace. It resolves only because System is imported somewhere the compiler can see, most likely as a project-level import in the current project settings.

That is the cause. We are setting the code up for a build with xUnit tests alongside it, and the project-level imports there probably differ, or some other "Drawing" namespace may be visible. In either case the partial name stops binding. The other pieces of the same work point the same way. Untyped optional parameters elsewhere are being given explicit As Object types. has_valid_value is becoming an extension method in a module with an explicit Extension attribute. Both suggest stricter compile settings and fewer implicit defaults. The exact build configuration still needs a look, but this file has to stop relying on the implicit import.

I could add Imports System.Drawing at the top of the file, or restore a project-level import. A file-level import would pull names such as Font, Color and Point into scope for everything in the file. That invites ambiguity with other types and makes the file harder to read. A project-level import just moves the hidden dependency elsewhere. Writing System.Drawing.FontStyle in full at each use is explicit, local, and cannot collide with anything. There are only eight places: four field declarations and four fallback arguments in the merge loop.

Nothing about behaviour should move. The enum the compiler binds to is the same System.Drawing.FontStyle as before, so the values are unchanged, including Nothing used as the invalid marker and Bold and Regular used as defaults. A serialized Fonts structure records the full type name whatever spelling the source uses, so previously saved sets should still deserialize. The merge loop still runs to exist_set.Main_Screen_FontName.Length - 1. The comment above it still warns that an older set with more than six entries overruns the arrays created here. I am not touching that bound. The Menus_exist guard around the menu and caption group also stays as it is.

Beyond this file, the merge calls has_valid_value directly on array elements, so it depends on the extension form being available. That form takes the value ByRef and writes the default back. I should also scan the rest of the project for other partial uses of Drawing., and of similar partially qualified names such as Windows.Forms., since those would break the same way in the stricter build.

A test should first confirm that the project builds in the test configuration. It should then build a Fonts set, merge an existing set into it, and check that the style arrays carry the existing valid styles through while keeping the intended fallbacks. Ideally it would also round-trip a saved Fonts value through the same serialization the application uses and compare the styles, to show that stored settings still load unchanged.